Raid and guild notices land in the general channel chat list, even though their data is stored with the raid or guild list. They should appear in the raid and guild chat lists instead. Also, raid and guild messages are written by players, so they should not render colour codes, just as normal player chat does not.

Today AddChatData starts with channelChatList and switches only for ChatMessageType.Raid and ChatMessageType.Guild. RaidNotice and GuildNotice therefore drop through to the channel list. The existing comment admits this mismatch: the notices are stored in the raid or guild data list but shown in the channel list. The fix is to widen each branch so RaidNotice goes to raidChatList and GuildNotice goes to guildChatList. Other notice types keep falling through to the channel list. I'll reword the comment to match.

The second issue is in the label setup. Only ChatMessageType.Normal sets supportEncoding to false. Raid and Guild messages are also player-typed, yet they keep colour-code markup, so players could inject markup there. I'll add Raid and Guild to that condition. The notice types are system messages and keep encoding on. A test should check that each notice type lands in its list, and that supportEncoding is off for Normal, Raid and Guild but stays on for every notice type.